When the wallboard is renamed, the shortcut cleanup does not reliably remove the old Start Menu folder. On Mono and other non-Windows setups the old ".lnk" files are never deleted, so the old folder stays behind. The old shortcuts should be removed and the old folder should disappear.

Today the rename code builds shortcut paths by joining PreviousShortcutFolder or NewShortcutFolder with a hard-coded backslash. That deletes "Go Wallboard.lnk" and the OldAppName shortcut, then probably tries to remove the old folder. On Windows this works. Under Mono the separator is '/', so the joined name points at a file that does not exist. Each Delete sits in an empty catch, so the failure is silent. The folder still holds both shortcuts, and its removal most likely fails too. The same thing happens to the default-named shortcut in the new folder. Using Path.Combine in all three places fixes this on every platform. Doing it at each call site is simpler than adding a helper.

The existing test only creates an empty "Old Board" folder, so it passes even when the shortcut deletes miss. I'll write both "Old Board.lnk" and "Go Wallboard.lnk" into that folder before the rename. Then the test only passes if those files are actually deleted, and it still asserts that the folder is gone and that the new shortcut contains GoWallboard.exe and board.ico.